The test that checks items let go over the trash bin are thrown away is long-winded and uneven. It builds the dirty diaper by changing a baby pony's diaper, and it checks the vomit puddle more loosely than the diaper. Both kinds of litter should be tested the same way and held to the same checks.

Right now DirtyDiaperAndPuddleLetGoOverTheBinAreThrownAway starts a baby Home, drops Hygiene to 5, and touches a placed Diaper to the pony to get a DirtyDiaper. It then grabs that diaper and fires OnTriggerEnter2D with HomeScene.Trash. The puddle is placed directly, but it gets no check that it survives until Release, and only "VomitPuddle" is checked with Owned afterwards. So the diaper part really depends on the diaper-changing flow, which other tests probably already cover, and the two items are checked differently.

I'll start with a plain Home(), point at the trash, and loop over "DirtyDiaper" and "VomitPuddle". For each one I place the item with Place<PlayItem>, send the trigger message, and assert the item still exists before Release and is gone after it. I also assert Owned(name) is 0 for each. The final Assert.Empty(SavedItems) stays. The trash is now built through a shared Bin helper like the toilet, but it is still a trigger tagged "Trash", so the test's use of HomeScene.Trash shouldn't need to change.